The accounts-receivable statement export (Test_Button_1) works, but its code is hard to follow. Locals are named T, S and Num. The method that builds the workbook is called Main, which looks like an entry point. One variable name is misspelled ("chinessNumbers"). Comments point at these names, so they inherit the confusion. I want the handler, the workbook writer and the amount-to-words helper to use names that say what each value holds. Behaviour must not change: the same file name, download URL, queries and cell text. Anyone who changes this report next should be able to read it without decoding every name.

Today the button handler builds a unique xlsx name in strLocation. It derives a physical path and a server URL from that name, shows the BOS_FileDownload dialog with the URL, then reads the report model from a local named T. It queries last month's row into a SQL string named S and sets an int named Num to 1 when a row exists. It finishes by calling a static method named Main, which fills the template and saves to the physical path. Inside Main, the amount-in-words strings are named chinessNumbers1 and chinessNumbers. ToChineseNumber also builds its SQL in a local named S. None of these names says what the value is for, and the comments have to explain them.

I plan a rename-only pass. strLocation becomes fileName, because it is a bare name and not a location. T becomes reportModel, and both S locals become sql. Num becomes previousPeriodFlag. Main becomes WriteStatementWorkbook, which says what it does and no longer suggests a program entry point. The two word strings become debtInWords and previousAmountInWords. The comments that point at Main or Num need the same update, or they will name things that no longer exist.

One small simplification goes with the rename. Both path helpers currently receive Path.GetFileName(strLocation). The name is a fixed prefix, a Guid in "N" format and ".xlsx", so it has no directory separators, and GetFileName returns it unchanged. Passing fileName directly gives the same physical path and URL. The physical path and the download URL still come from the same string, so the dialog and the written file still match.

The code suggests a deeper cleanup: make previousPeriodFlag a bool, and skip the ToChineseNumber call when there is no previous-period row. I am not doing either here. The flag stays an int compared with > 0. The words for fAmount are still fetched, through a database round trip, even when fAmount is 0 and unused. Changing those is a behaviour change and belongs in its own step. The same applies to the hardcoded template path, the order in which the dialog and the file write happen, and the string-formatted SQL in ToChineseNumber. The SQL text, parameters and cell strings stay exactly as they are.

WriteStatementWorkbook stays static with the same parameter order. The only call site in this handler must be updated to the new name. I should still search the project for any other reference to this Main or to ToChineseNumber's locals. ToChineseNumber keeps its name and signature, so any outside callers are unaffected. The parameter named Context, which shadows the type name, stays as it is to keep the change small.

A check should pin down that the output is unchanged. An export should still produce a file named with the "应收账款对账单【明细版】" prefix, a 32-character hex Guid and ".xlsx". It should land under the temp path, and the URL given to the download dialog should point at the same file. For a date whose previous month has a row in MBBA_t_Cust100006, the "其中上期" sentence should appear with the amount and its words. Without such a row, the other branch should run as before. The total-debt sentence should keep the same text, including amounts like 1234.50 with trailing zeros.